The focus-search code still refers to the old imaging-mode names, for example Fluorescent, while the rest of the scanner code is moving to the im_-prefixed names of EImagingMode. As a result this file no longer matches the enum, and the fluorescence-specific focus logic breaks. Bring it in line so that fluorescence readings keep their trimmed search range and raised threshold. Callers also need to be able to build a focus reading without supplying a timestamp.

This file compares against EImagingMode.Fluorescent in three places. ValidSearchRange narrows the start and end indices with FirstValidIndex and LastValidIndex only in fluorescence mode. The threshold switch returns Math.Max(m_sharpnessThreshold, 0.1 * subRange.Max()) for fluorescence and the plain threshold otherwise. Other files are switching to im_Brightfield and im_Fluorescence, so I'll use im_Fluorescence here too. I'll keep both branches exactly as they are, because the behaviour has to stay the same and only the member name changes. The throw on endIndex <= beginIndex stays as well.

Separately, the focus mapper builds AutoFocusBase.FocusReading with only a point, a z and a sharpness reading, for the placeholder readings. I'll add a three-argument constructor that chains to the full one with DateTime.Now. I'll chain it rather than duplicate the body, so the field setup lives in one place. The time-ordered variance code sorts on TimeStamp, but it sorts the valid readings before the placeholder readings are created. That is probably fine, but the caller should get a look. A test should check that fluorescence still trims to the valid indices and applies the 10% floor, while brightfield uses the full range and the base threshold.